In the store UI, the loop that fills the goods rows names its row variable gui_CoinGoods. That name suggests the rows are coin goods only, but the same component serves every store page. The name should describe a generic goods row so the code is not misread. Behaviour must stay exactly the same.

Right now UI_StoreUI walks goodsItems. For each row that is not null, it either fills the row from goods.GetGoods(i) or hides it when that returns null. When it fills a row, it calls SetData, rebinds payButton through SetNewListener to UI_StoreManagerUI.instance.BuyButton_OnClick, and activates the row. The local gui_CoinGoods is typed UI_StoreGoodsUI, and that type is not tied to coins. So the name misleads anyone reading the gem or other store paths. I'm renaming it to goodsUI, which matches its type and role.

This is a pure rename inside the loop. The null checks, the GetGoods(i) lookup, the listener call and the SetActive branches stay exactly as they are. I'm keeping SetNewListener rather than AddListener so repeated Start calls don't stack click handlers. No test should change. A quick check that rows still hide when GetGoods(i) is null, and that a buy click fires once, is enough.